The DPF7 report shows its file details the wrong way round: where the file path should appear it shows the file name, and where the file name should appear it shows the path. The report should show each value in its own place so readers can tell which file the report was run against.

When the DPF7 report object is built, the method sets the report's "cfilepath" parameter from parstrFileName and its "cfilename" parameter from parstrPath. The names make clear these two assignments are crossed, so whatever the report layout binds to cfilepath shows the bare name and cfilename shows the directory. The simplest fix is to swap the two sources at the point of assignment, so cfilepath gets parstrPath and cfilename gets parstrFileName. I won't touch the report's parameter definitions or rename the method arguments, since other callers and the layout already rely on those names.

I should check that the callers really pass the path in parstrPath and the name in parstrFileName. If one of them already swaps the arguments to work around this bug, that caller would now come out wrong and needs fixing too. The other DPF report setups probably follow the same pattern and deserve a quick look for the same mix-up. A test should build the report with a distinct path and file name and check that cfilepath holds the path and cfilename holds the name.